The custom renderer for the large image control crashes when its element goes away or is replaced. At that point there is no element to size, but the renderer still tries to set its width and height requests. The renderer should skip the sizing when no element is present and still complete its normal change handling, so that detaching or recycling the view does not throw.

In OnElementChanged the renderer sets LargeImage.WidthRequest and HeightRequest from the display metrics before it calls base.OnElementChanged. It uses the shorter screen side, converted to dp, minus WidthOffset for the width. It uses the longer side minus HeightOffset and StatusBarHeightDp for the height. OnElementChanged also fires when the element is cleared, for example on teardown. LargeImage is probably a typed view of Element, so in that case it is null, and reading WidthOffset or setting the requests throws a NullReferenceException.

I will wrap just the two assignments in a null check on LargeImage and leave base.OnElementChanged outside it, so the base class still runs its attach and detach work. I am not returning early, because an early return would skip that base call. Checking e.NewElement is an option, but LargeImage is what the code dereferences, so I guard on that. A test should raise the element change with a null new element and expect no exception and a base call. It should also check that with an element present, the sizes are the same as before.